The series class in the SeriesXY namespace no longer lines up with the chart-node base class. That base class has renamed its internal hooks for reparenting a node and for reporting a child property change. This class still overrides and calls them as muegn and muegl, so it does not build against the base. It also risks missing title reparenting and change propagation. It should use the same hooks as the 3D view and polar sector classes, with behaviour unchanged.

Today the title setter reparents a non-null title through muegn(this). SetClipAreas stores the list and reports upward with muegl(this, this, 0u, ""). InvalidateData does the same with flags 65568u. The class also overrides both hooks. The muegn override calls the base and then resolves the axis from the stored index, or refreshes the index from the axis's position in the view. The muegl override does its own handling and then forwards to the base with this as the sender. The 3D view and polar sector code now override and call anglb and angla under the same pattern, so this class has to follow. I am renaming the override declarations, the base calls and every call site, not keeping a forwarding member under the old name. A shim would leave two entry points, and a derived class could override the one the framework no longer invokes. With a plain rename, the override keyword makes the compiler reject any override I miss.

Nothing else should change. The null-title branch, the axis/index logic, the flag values and the sender substitution all stay as they are. Other derived node classes probably still need the same rename and deserve a look. Tests should check four things. Assigning a title sets its owner to the series. SetClipAreas and InvalidateData reach the view's change handler with flags 0 and 65568 and the series as sender. Reparenting still reports true when the axis index changes.